On a screen taller than every resource resolution the game supports, such as a 1440×2560 device, the app falls back to the lowest resolution's resources. Such devices should get the highest-resolution assets instead, so large screens don't show blurry, undersized art.

In AppValues, the resolution-selection code leaves nResFileType at -1 when no entry in nResFileResolution fits the screen. The fallback then sets it to 0, the first entry. That reads as "default", but the only way to reach it is a screen bigger than every candidate. So the largest devices get the smallest assets. The fix is to fall back to the last index, nResFileResolution.Length - 1. I'm assuming the array is ordered from low to high, which the test's expectation of index 2 also relies on, so that's worth a quick check. I'll keep the existing "not decided" guard as it is and only change the value it assigns. I'll also update the comment so it says which case the guard actually catches.

For the test, I'll set the screen to 1440×2560 and boot until UILogin.current exists. I'll restore the 450×800 resolution in a finally block so other tests aren't affected. Then I'll assert that App.appValue.nResFileType equals 2, the highest entry.